The AMS ERP export should write its XML into the profile's export directory, named after the exported document like the standard document export, so XML and document pair up. Its own ExportAMS*.csv settings files should not be handed to the base export as configuration files.

This export saves its XML through SaveXml(completeXmlContent, xmlFileNamePath), and it reads its ExportAMS*.csv settings itself in GetCsvImportExportSettings. The AMS, cyvator and TallaDex exports are being moved onto the shared base helpers: PrepareOutputDirectory, PrepareContainer, DocumentFileExportHelper and a GetConfigFiles override. This class should follow the same pattern. I still need to check how the XML path is built today.

I'll add a small private helper. It runs the directory through PrepareOutputDirectory with _documentContainer, then asks DocumentFileExportHelper.CreateFileName for an "xml" name. That way the XML gets the same name as the exported document, and I don't rebuild the naming rule by hand. The extension stays "xml" for now. I'll also override GetConfigFiles to return an empty list, since none of the CSV files belong to the base export.

The call sites that compute xmlFileNamePath probably need to switch to the new helper. Tests should check three things: the XML path is the prepared directory plus the document's export name with ".xml", GetConfigFiles is empty, and the CSV settings are still loaded.